The field-creation script and the scripts around it are hard to read because many names say nothing or are misspelled. Examples include the help pointer held as `fff1`, the flag `takeWhatWant`, the audio id `idepm`, and a string of locals `br1` through `br6` that all mean "did placement succeed". Elsewhere there are `moveField.complitedd`, `mustBeZerro`, `arange`, and buttons named `b1` to `b4`. Every identifier should say what it holds or does and be spelled correctly. Game behaviour must not change, and the screen test that checks the field-move flag must still pass.

Right now the creator script keeps a GameObject it finds by the scene name "fff1" in a field also called `fff1`. begHelp moves that object to point at cells and at the pointBH2–pointBH5 markers, and another method parks it at (-20, -40, 10). So it is the pointer for the beginning help, and I'll call it `begHelpPointer`. The lookup string "fff1" has to stay as it is, because it names an object in the scene and changing it would break the Find call. `takeWhatWant` is set once the field bounds are read after `moveField` reports that it has finished moving. The comment above it already describes it as "bounds are read only once per field", so `boundsTaken` fits. It is also checked later before the previous-level checks and reset during field setup, and all of those uses need to change together. `idepm` is the id of empty.mp3 and matches the "empty" case in the sound switch, so it becomes `idemp`, the same pattern as `idball` and `idkub`.

Inside the generators, `br1`, `br2`, `br4`, `br5` and `br6` all hold the result of `setStt`: whether a piece was actually placed, which decides whether `br` goes down. They are all local to separate blocks, so one name, `placed`, works everywhere without clashing. I need to make sure no two of these blocks are nested in a way that would shadow a name. C# rejects a local that shadows an enclosing local. Looking at the structure, each one sits in a sibling branch or loop body, so the compiler will accept it. `br3` counts down from 3 and limits how many number cells get placed, so it becomes `numbersLeft`. The `br` counter keeps its name, because the surrounding code leans on it heavily and renaming it would widen this change for little benefit. The comment that mentions `br6` has to be updated at the same time, or it will point at a name that no longer exists.

The creator file can't be fixed alone, because it reads `moveField.complitedd`. That public static field has to become `completed` in moveField and in every reader. The screen test that asserts it after `toLevN` is one such reader, and the creator's reset and Update are others. The same pass can fix `mustBeZerro`, which is private, so nothing outside moveField is affected. In arrangUni, `arange` is private and only called from Update, so it's safe to rename. Because it isn't a Unity message method, I don't have to worry about Unity's name-based dispatch. I should still search the project for a SendMessage or Invoke using the string "arange", since a rename would silently break that. In winScnManager, b1–b4 are found by paths ending in ButtonSnd, ButtonRet, ButtonHlp and ButtonExit, so `bSnd`, `bRet`, `bHlp` and `bExit` follow from those names and sit naturally next to the existing `bLng`, `bRes` and `bLev`.

I considered leaving `complitedd` with an obsolete alias for compatibility. It's a static bool, though, and an alias field wouldn't stay in sync without turning it into a property. Every reader is in this project, so a clean rename is simpler.

One risk is Unity serialization. Renaming a public serialized field would lose the values saved in the Inspector. `complitedd` is static and not serialized, and the other renamed fields are private or non-public locals, so no scene data depends on them. All the `public Sprite` fields stay untouched.

The existing screen test already covers this. After jumping to a level it should still see `moveField.completed` as true, with the field placement checks unchanged. Beyond that, a clean compile is the real check, together with a quick run of the first level to confirm the help pointer still steps through its positions and hides at the end.